The attachment container teardown routine called from ReallocateAttachments and AssignAttachments has an opaque name, `beow`, so nobody reading these paths can tell what it does. It needs a descriptive name, and every caller needs to use it, so the free-and-reset logic is readable and easier to maintain.

In both ReallocateAttachments and the else-if branch of AssignAttachments, the code reads the pointer stored at `self`. If it is non-zero, it casts it to `NativeLayouts.bfi*`, calls `beow` on it, frees the memory with `delete`, and writes zero back to `self`. From that sequence, `beow` is probably the destructor of the container: it runs before the raw free. The name is unclear and says nothing, and that is the whole problem. I am renaming it to DestroyAttachmentContainer and leaving the call order unchanged, so behavior does not change.

I am not inlining it or folding the destroy-plus-delete into a helper. That would change structure beyond a rename, and the function may have other callers. Because nothing else changes, I still need to rename the definition itself and search the project for every remaining `beow` reference, or the build breaks. No new test logic is needed. Existing attachment reassign and reallocate tests should simply keep passing.